Adding a bibliographic source to an open citation report (.cit) file does not behave as report files should. Their sources are supposed to always be stored inside the report file, whatever the caller asks. Adding a source with no import result should store the source's own file instead of failing before anything is stored.

Today the helper forces moveToLocalFolder to true, and takes the storing branch, only when mainWindowViewModel.CitationFileType is CitationFileType.Pdf. Opening a .cit probably loads as CitationFileType.Reports, so report files never reach either rule. Inside that branch, when StoredFileGuid is Guid.Empty, the code builds a FileInfo from pdfImportResult.FilePath. The comment there already admits that a null pdfImportResult throws a NullReferenceException before any file is stored. I will switch both checks to CitationFileType.Reports and let the FileInfo fall back to bibliographicSourceViewModel.URL when there is no import result. The source's own file is the only other path on hand, and rejecting the add would be worse.

There is an edge case. URL may not be a local file path. The hash step then probably yields null, and by the existing comment that aborts the whole add with an exception. That case is left as it is, but I should confirm what it looks like to the user. The related FileGuid handling in SaveLoadedReportAs and in new-report creation is being changed alongside this, so the stored file should end up under the right report document. A test should check that, for a Reports-type file with a null import result, the source's file is stored and moveToLocalFolder is forced on. Building the full report data in tests may be hard, so the test will probably have to work around that.